The frame dialog misbehaves in two ways. If the frame style is double, the double-line box shows as half-filled instead of ticked. If no line distance or line width is picked in its drop-downs, reading those values fails instead of returning what was last set. Reopening a framed paragraph should show its real state and should never fail on an empty choice.

The `FrameStyle` setter in this dialog maps `TXTextControl.FrameStyle.Double` to `CheckState.Indeterminate`. That displays a third state which means nothing for a double line, where the answer is yes or no. The box should be `Checked`, and every other style keeps `Unchecked`. The `LineDistance` and `LineWidth` getters cast `SelectedValue` straight to int. When the combo has no selected item, `SelectedValue` is probably null, and unboxing it throws. This can happen when the caller set a value the combo did not match. The caller reads both properties after the dialog closes and multiplies them by 20, so a throw there breaks applying a frame.

I guard each cast with a null check so that the backing field (`_lineDistance`, `_lineWidth`) keeps the value last set. That seems better than defaulting to zero, which would quietly remove spacing or width. The getter comment should now say that an unchosen value stays as set. The caller also needs to dispose the dialog afterwards, and that change is separate. A test should cover three things. Setting `FrameStyle` to `Double` must give a `Checked` box. A value set while no combo item is selected must read back unchanged. Picking "3 pt" must still give 3.